Writing a dynadimmer's midnight line or a scene's fade value sends the wrong bytes to the node. Each is a 16-bit field in a memory bank, but the write produces a 4-byte big-endian value. The real value then lands in the wrong place and neighbouring fields may be clobbered. Both writes must store exactly the 16-bit value, so a read-back returns what was written.

In WriteMidnightLine and in the scene-writing code, the int value is cast to uint before it goes to Conversion.ToBigEndianByteArray. That probably picks the 32-bit overload and yields four bytes, two of them leading zeros. WriteMemoryBank writes all of them starting at the given address, so the node sees zeros where it expects the value. The comment says DecodeScene reads the fade back from two bytes, high byte first, which confirms the field is 16 bits wide. The midnight line is most likely laid out the same way. Casting to ushort instead gives the two-byte big-endian array, with the high byte first, the order the decoder expects.

Values above 65535 will wrap silently. I should check whether callers can pass values that large. I also need to confirm a ushort overload exists and that the read path for the midnight line uses the same two-byte layout. A test should write a known midnight line and fade, then check that exactly two bytes are written at the expected address, high byte first, and that the values decode back unchanged.